The projected SystemButtonEventController class binds its four event-source readers (pressed, released, lock changed, lock indicator changed) to the generated EventHandlerEventSource'2 types in WinRT.Interop. Each binding points at a static method named "FromAbi". The generated types are probably built through a constructor that takes the native object reference and an index, so these bindings likely fail at runtime and the events cannot be hooked up. The readers should instead construct the event source directly from (WindowsRuntimeObjectReference, int), so that subscribing to these events works on this class.

Each of the four readers on SystemButtonEventController is an extern static method marked UnsafeAccessor with UnsafeAccessorKind.StaticMethod and Name = "FromAbi". Each also carries UnsafeAccessorType on its return, which names an ABI.WindowsRuntime.InteropServices EventHandlerEventSource'2 instantiation in WinRT.Interop. The readers are ReadPressedEventSource, ReadReleasedEventSource, ReadLockChangedEventSource and ReadLockIndicatorChangedEventSource. All four take a WindowsRuntimeObjectReference and an int index and return object. With the StaticMethod kind, the runtime looks for a static "FromAbi" on the type of the first parameter, WindowsRuntimeObjectReference, taking the remaining int parameter. If the generated event source type exposes a constructor with that shape and no such static method, which I believe is the case but still need to confirm against what the interop generator emits, the accessor throws MissingMethodException the first time someone subscribes to one of these events.

The fix is to switch each accessor to UnsafeAccessorKind.Constructor and drop the Name. For the constructor kind, the runtime resolves the constructor on the return type, which here is the type named by UnsafeAccessorType. The extern's parameter list must match the constructor's parameters. That is why the signature (WindowsRuntimeObjectReference nativeObjectReference, int index) and the object return type stay as they are. The method names and the UnsafeAccessorType strings need no change either, because the target type is the same and only the way of creating it changes.

The other option would be to add a static FromAbi factory to the generated event source types and retarget the current bindings to it. I'm not doing that. Constructing the type directly is the more natural contract for a small wrapper object. It also keeps the generated interop assembly free of extra members that exist only for this one use. The strongly typed fields, such as _SystemFunctionLockChanged of type EventHandlerEventSource<SystemButtonEventController, SystemFunctionLockChangedEventArgs>, are probably filled by casting the result of these readers. That cast works the same way whichever accessor kind creates the object.

This class is one output of a projection generator, so the real fix probably belongs in the generator template that writes these accessors. Every other projected class with events would then pick it up. I'll check whether other classes carry the same "FromAbi" pattern and update the template to match. The pressed and released readers share one EventHandlerEventSource'2 instantiation over SystemFunctionButtonEventArgs. That sharing is fine, because each call still constructs a separate instance with its own index.

On edge cases: the constructor's parameter order has to be exactly (object reference, int). A mismatch fails only at runtime, not at compile time. The index passed in also has to match the vtable slot the event source expects. Nothing about indices changes here, but it is worth a look while I'm in this area. Trimming and AOT should still be fine, because UnsafeAccessorType gives the tooling a visible reference to the target type.

A test should get a SystemButtonEventController and subscribe to and then unsubscribe from each of the four events: SystemFunctionButtonPressed, SystemFunctionButtonReleased, SystemFunctionLockChanged and SystemFunctionLockIndicatorChanged. It should assert that none of these calls throws MissingMethodException and that each subscription hands back a usable event source. It is worth testing the same path on an AOT build as well, since accessor resolution differs there.